When two files share a name but sit in different folders and are attached to a queue item with AES encryption, their encrypted copies collide in the working folder. Both stored attachments then end up holding whichever file was written last. Each stored attachment should decrypt to the contents of its own source file. No encrypted copy should be left anywhere under the working folder afterwards, and the callers' own files must stay in place. This matters because attachments are silently wrong today, with no error raised.

Today `QueueItemHelperMethods.AttachFiles` writes each encrypted copy to the working folder root under `Path.GetFileName(file)`. Two inputs both called same.txt resolve to the same path. The second write overwrites the first, and the attachment list then names that one path twice. The upload sends the second file's ciphertext for both, and cleanup deletes that one path twice. The helper's fix is to give each encrypted copy its own GUID-named subfolder, keeping the original file name so the attachment name is unchanged. Cleanup then deletes the whole subfolder, and it runs in a `finally` so a failed upload does not leave ciphertext behind. I prefer this to renaming the file with a suffix, because the stored name should match what the user attached.

On the test side, the existing encryption test checks only the working folder root for aes.txt. Once copies live in subfolders, that check would pass even if cleanup broke. So it has to search the working folder recursively for aes.txt and expect nothing.

The new test writes "first" and "second" into two same.txt files, one in a subfolder called other. It attaches both with AES and the key "pass". It then reads each stored attachment through `ServerRecords.StoredFile` and decrypts it. It expects "first" then "second", which assumes the records come back in upload order. I pull the AES decryption into a shared `AesDecrypt` helper: it takes the IV from the first 16 bytes and the key from the SHA-256 of "pass". Both tests can then decrypt without copying that block.